Several Modbus request paths misbehave. A single-register write expects a 7-byte reply, but the device echoes an 8-byte frame, so the reply is misread. A paged function-65 read ignores the transport and device address it was given and uses the object's current ones instead. If a function-65 request throws, its lock is never released and later calls hang until the port is reset. Any non-serial transport fails immediately on a serial-only cast. Large function-65 requests resend the start of the payload in every chunk. Each path needs to send and receive the correct data.

The request setup sets MbCount, the expected reply length. For MB_WRITE_MULTIPLE_REGISTERS it sets 8, and for MB_WRITE_SINGLE_REGISTER it sets 7. The comment there explains the 7. But a single-register write reply echoes the slave address, function code, register address, the written value and a CRC, and that comes to 8 bytes. Reading 7 bytes probably leaves the CRC byte short or leaves a byte behind for the next exchange. I will set both cases to 8 and change the comment to say both write replies are 8 bytes.

In the paged function-65 loop, each page request and the final empty request that ends the transfer go through SendRequestToPort_fun65WithOutMutex using the fields SerialPortActive_ and AddrMb. The enclosing code receives serial and addrMb as parameters. If a caller passes a different transport or device address than the active ones, the first part of the exchange goes to one device and the pages go to another. I will pass the parameters through the whole transfer, including the terminating request. If the two ever differed on purpose, that needs a look at the callers, but mixing them inside one transfer looks wrong.

SendRequestToPort_fun65 calls MutexIOMb_.WaitOne and then calls Set after the inner call returns. Its own comment admits that an exception skips the Set. I will put the inner call in try/finally so Set always runs. Catching and swallowing the exception would hide transport errors from callers, and the existing comment only complains about the lock, so exceptions should still reach the caller.

The without-mutex method casts serial to SerialTransport before it checks the transport type, only to read BaudRate. Any other transport throws at that line. The baud rate is only used inside the later kUsbSerial, non-BTHENUM branch that calls GetTimeOut_ReadWriteCoils. So I will read it only when Type is kUsbSerial and use 0 otherwise. The 0 never reaches the timeout calculation, because that branch needs kUsbSerial. Other transports keep the timeWaitResponse_ms they were given.

The chunked send loop advances the register address by num2 and sends num3 items per request. It passes the whole val array to GenerateRequest every time, so each chunk after the first probably writes the payload's leading bytes again. I will pass val skipped by num2, using Linq with a null-conditional so read requests with null val still pass null. GenerateRequest should take its count's worth from the front of what it gets. I still need to check that num2 is in the same units as val's elements. If the offset counts registers while val holds bytes, the slice would need scaling. I will confirm this against how GenerateRequest packs val for function 65 before relying on it.

Tests should cover several things. A single-register write should accept an 8-byte echo. A paged read given a non-active transport and address should use them for every page and for the terminator. An exception inside the function-65 call should leave the mutex free for a following call. A non-serial transport should get through the baud-rate step without a cast failure. A payload larger than one chunk should produce requests whose data matches the matching slice of the input, at the advancing register addresses.